On non-Windows systems such as Linux under Mono, the student photo on the staff UCAS screen never appears. The existence check already builds its path with the platform's separator, but the path given to the picture box still uses hard-coded backslashes. So neither the real photo nor the blank placeholder loads. The image should load on every platform, as it does on Windows.

The existence test in this sub already replaces the backslashes in "\pictures\" with IO.Path.DirectorySeparatorChar before handing the path to Dir. The two assignments to imgStudent.ImageLocation do not. One builds ProgramLocation & "\pictures\" & photo name, and the other uses the literal "\pictures\blank.gif". On a system whose separator is "/", a backslash is just a character in a file name, so the file is not found. I will apply the same Replace to the literal in both branches, so the displayed path matches the path that was checked. The Replace runs only on the string literal, so ProgramLocation and the photo name from LookUpInfo pass through untouched. The three-times-repeated lookup query is outside this fix.

The same pattern needs the same fix in frmStaffReports and in frmClassesStudents' photo grid. The tests currently assert that ImageLocation ends with a backslash path, and that will no longer hold off Windows. Each test should instead call Load on the picture box and check the Image size, such as a 1×1 placeholder, which proves the file actually loaded.